The AVI writer's Open always creates files stored bottom-up, and callers have no way to choose the row order. Users whose images come top-down need to select the orientation when opening a file, and existing calls should keep producing bottom-up files unchanged.

Today Open in this wrapper takes a file name, playback rate, pixel type, width, height and optional compression options. It forwards them to the native AviWriter, passing compressionOptions by name so the native orientation argument falls back to its own default. The summary even says the file is stored bottom-up. The native Open evidently accepts an orientation, so the gap is only in the managed surface. I'll add an ImageOrientation parameter defaulting to BottomUp and pass it through positionally along with compressionOptions.

I'm placing it before compressionOptions to match the native order. The catch is that a caller who passed compression options positionally as the sixth argument would now fail to compile. Named callers are fine. I'll check the call sites in the project. The doc comment drops "stored bottom-up" since that is now the caller's choice. A test should open a file with each orientation and check the stored row order. It should also confirm that omitting the argument still gives bottom-up.